Logging through AVLog.log passes the caller's text straight to FFmpeg as the format string. Any '%' in a message is therefore read as a printf conversion. "50% done" gets mangled, and a "%s" makes av_log read an argument that was never passed. Messages should come out exactly as written, with every '%' printed literally. This should hold with and without a context object. The existing test only reads back the level and flags, so it should also confirm that a logged line actually reaches stderr intact.

Right now the native binding declares av_log with only (avcl, level, fmt). The managed log wrappers hand the user's text over as fmt. av_log is variadic and runs the format through its printf-style formatting, so any '%' in user text is a conversion directive. With no real arguments behind it, "%s" or "%d" pulls garbage from wherever the varargs would have been. The fix is the classic one: always pass a constant "%s" as the format and the text as its single argument.

I'm keeping the existing three-argument private signature as a managed helper so the callers don't change. It pins "%s"u8 (a null-terminated UTF-8 literal), then calls a four-argument Cdecl extern that takes one extra sbyte* argument. An alternative would be to escape '%' as "%%" in managed code before the call. That means allocating and rewriting every message, and it's easy to get subtly wrong. Passing "%s" avoids both. Declaring a fixed extra pointer parameter for a variadic function is acceptable with Cdecl on the usual platforms, since the caller cleans the stack.

The test should capture real stderr, because FFmpeg's default callback writes there. I'll redirect fd 2 into a pipe with pipe, dup and dup2 from libc, then restore it and read the pipe. The assertions:
- Flags go to None so repeat-skipping doesn't swallow lines.
- An ERROR message containing "50%" and "100%s" comes through verbatim.
- A TRACE message is filtered out at the DEBUG level and yields an empty string.
- A log with an AVCodecContext gets the "[NULL @ 0x…]" prefix and the text after it.
- default_item_name returns "AVCodecContext".